When an event data list has no start or end date field configured, the widget auto-detects one from the content. It then stores the detected name in the name-field setting, so the event name mapping gets clobbered. The start and end date settings never get set. Detected date fields should be remembered under their own settings.

In the start-date getter, when no field is configured, the code probes the content for "start_date", then "startDate", then "Date". It assigns the first match to both the local value and this["Event_NameField"]. The end-date getter does the same with "end_date" and "endDate". This looks like a copy-paste from the name-field logic. Once dates are detected, the name setting holds a date field name, so event titles probably come out wrong. The date settings also stay empty, so detection runs again each time. The fix is to write to Event_StartDateField and Event_EndDateField in each branch and leave the probe order as it is.

Probing and assignment otherwise stay the same. A test should set up content with only "startDate" and "end_date". It should check that the two date settings pick up those names and that Event_NameField stays unchanged. Other files that read these keys still need a look.